The image-to-image page keeps the image strength setting in a private field named `Slider`. That name describes the input control, not the value it holds, and it says nothing about what the number means. The field is used in the slider binding, in the percentage label and in the request builder. The name should state that it is the image strength, so that readers see the link to `requestJson.Prompt.ImageStrength` straight away. Behaviour must not change: it still defaults to 35 and is still sent divided by 100.

At present the private int `Slider` holds the image strength as a whole percent, defaulting to 35. The render tree binds it to the slider component through `Value`, `ValueChanged` and `ValueExpression`, with Min 0 and Max 100. It also shows it as content in the percentage label. When the image request is built, it is cast to float and divided by 100 before being assigned to `requestJson.Prompt.ImageStrength`. The field's doc comment already calls it image strength, so the code is clear about the meaning but the name is not. I want the field named for what it holds.

I'll rename it to `ImageStrength` and update every reference: the three binding attributes, the lambda in `ValueChanged`, the expression in `ValueExpression`, the label content, and the request assignment. In the request code I'll also drop `this.`, because the name now reads fine on its own. There is no clash: `requestJson.Prompt.ImageStrength` is a member of another object, so the bare name inside the component still means the field. The existing comment about casting before dividing stays true and still matters. I won't add a separate property or change how the value is stored, because this is only a rename.

The `ValueExpression` lambda has to name the new field, otherwise the binding would point at a stale member. I expect the field is private and used nowhere else, but a build will confirm that. A test should check that the default still gives 0.35 in the request, and that moving the slider to a value below 100, such as 50, gives 0.5 rather than 0. That second check guards the float-before-division order.